When Firebase dependencies are not available at startup and the fix-up path runs, the follow-up work runs off Unity's main thread. That work can touch Unity objects or start Firebase services, and it should run on the main thread so startup is reliable.

In the branch where dependencies are not available right away, the MonoBehaviour calls FirebaseApp.FixDependenciesAsync().ContinueWith, then checks dependencies again inside the lambda and probably goes on to initialize analytics and messaging. A plain ContinueWith runs its continuation on a thread-pool thread. Anything in that body that touches the Unity API, such as logging through Unity, MonoBehaviour state, or gameObject, can fail or behave oddly there. The Firebase Unity SDK provides ContinueWithOnMainThread in Firebase.Extensions, which posts the continuation back to the main thread. That is smaller and cleaner than building my own dispatcher queue and polling it from Update.

The lambda signature stays the same, so the body needs no changes beyond the using directive. The earlier CheckAndFixDependenciesAsync or other ContinueWith calls in this project still need a look so they get the same treatment. A test should confirm that the continuation runs on the main thread's managed thread id.